CropFilter can't be used as it stands. It has no constructor that sets up its native settings block or the rectangle the engine reports the crop into, and it has no processing step that hands the image to the engine as a crop. Creating one and running it on an XImage should produce a cropped result, with MinWeight starting at 1, the same way the other filters already behave.

Today CropFilter keeps two raw pointers, param (a bm) and rcCrop (a tagRECT). FreeParam already deletes both when they are non-null, and the MinWeight setter writes the first int of param. Nothing ever allocates them, though, and the class has no processIntern override, so the Filter base cannot dispatch to the native engine. Sibling filters such as BlackBorderFilter, CleanFilter, Segmentation and Deskew are moving to a constructor that allocates their block through NativeMethods.@new and, except in BlackBorderFilter, sets a default, plus a processIntern that calls NativeMethods.IL_FilterEx with their filter type. I'll follow that pattern here. I also switch FreeParam from Module1.delete to NativeMethods.delete so allocation and release go through the same helpers.

The crop-specific part is that the engine writes its result rectangle through param->Crop. So the constructor must allocate rcCrop separately and store it in that field before anything runs. Otherwise the engine writes through an unset pointer. MinWeight is set only after param exists, because the setter dereferences it. processIntern passes ILTFILTTYPE.ILTFILT_CROP with param.

A test should construct a CropFilter, check that MinWeight reads back 1, and process an image to get a cropped output. It should also dispose the filter twice to confirm that FreeParam's nulling prevents a double free.